An APL thread that calls into .NET cannot have its calls served on its own .NET thread, because the interop sync interface exposes nothing and the thread body throws NotImplementedException. NetInstallDir also throws, so the compiler cannot be registered in the framework's machine.config files. Both should work: per-thread calls run and report results or exceptions, and the install folder comes from the registry.

Today IDYALOGSYNC is an empty struct, so managed code has no entry points for talking to the interpreter about a ThreadMap. Module1.sy, which runs on the .NET thread of an APL thread, just throws. So nothing receives the APL thread's requests or sends results back. I am giving the struct two function pointers, WaitRequest and RequestDone, and laying them out in the order the native side fills them. sy loops on WaitRequest, runs methods[me_idx] on scanner with args, and stores either the result or the inner exception (with errno 90) before calling RequestDone. The loop ends only through an abort. A test should check that the thread name and id match the map, that a bad argument count returns TargetParameterCountException, and that AbortNetThread stops the thread.

NetInstallDir currently throws. It should defer to GetNetInstallDir and pick the 64- or 32-bit registry view from IntPtr.Size rather than probing paths itself. A test should set InstallRoot and check that the returned path matches it exactly. A missing key probably still needs a look.